When a research is started and then sped up, the server re-sends the same research with a Skip action. Today that second notification seems to make the lab hold the research twice, which uses up an extra researcher slot. The lab should keep one active entry per research, so players don't lose a slot after speeding one up.

The server sends a ResearchChanged notification with ResearchStarted when a research begins. When the player speeds it up, it sends the same ResearchInfo again, with the same research id and TimerId, but with ResearchAction.Skip. My guess is that the client's handling of ResearchChanged adds to ResearchLab.ActiveResearches whenever the state is InProcess, without checking whether that research or timer is already there. The Skip push would then add a second entry. I still need to look at the handler before I can confirm that. The likely fix is to update an existing entry keyed by research id or TimerId instead of appending a new one.

This change only adds a regression test. It uses GameRun to play two notifications for Research_Archery at level 0 in the InProcess state with TimerId "research-1". The first has the ResearchStarted action and the second has Skip. It then advances 20 frames so any deferred processing finishes, and asserts that ActiveResearches holds exactly one entry. Asserting a single entry checks directly that the lab does not count the same research twice.